The draw test does not check whether the label for the drawn ball is visible. Before the first ball comes out, it should stay hidden. Once a ball is drawn, it should show that ball's number. Without a check, a regression that leaves a blank or stale label on screen would go unnoticed.

The test opens the main form and checks the starting state: 90 distinct numbers, the configuration button disabled, and `Sorteo.BOLAS_EXTRAIDAS` at 0. It then waits up to 5 seconds for the first extraction and checks three things: `lblBolaSorteada.Text` equals the first number, that ball's cell turns green, and `BOLAS_EN_VERDE` holds only that number. Nothing checks `lblBolaSorteada.Visible`. A form that shows an empty label from the start would therefore pass, and so would one that never shows it at all.

I want one assertion in each state. The label should be not visible alongside the other zero-ball checks, and visible right after the text check on the first ball. I am not adding a separate test, because this one already has both moments in sequence. I still need to confirm that `frmPrincipal` really starts with the label hidden and shows it when the first ball is drawn. If it does not, the form itself needs fixing, not just the test.